The PVZU_E panel displays its start page PVZU.html unprocessed. If that page contains a <%...%> fill tag, users see the raw tag text. Only the rows' pages get filled. Add a test guaranteeing that the start page contains no tags, so a stray tag is caught before release.

The panel loads PVZU.html as it is, and only the per-row pages go through filling. So any <% tag left in the start page reaches the user unreplaced. The tests next to it, in the PvzuETests class, cover saving and loading Data. The class's own comment says the check windows need PresentationFramework, so I can't drive the panel itself. What I can check is the file: read PVZU.html from the PVZU_E folder under the test's base directory and assert that it does not contain "<%". A neighbouring test does the same for PVZL.html, which is consistent.

This depends on PVZU.html being copied into the output folder under PVZU_E. That probably still needs a look in the test project's content items. Otherwise the test fails because the file is missing, not because of its content. I'm keeping the check to the start page only. Whether the rows' pages hold only written slots is a separate question for the rows' records.